The generated schema script will not run in MySQL as written: it emits "USE DATABASE name;", which is not valid syntax. The column trimming after each table's last column can also eat real text instead of only removing the trailing comma. The script should run cleanly and keep every column definition intact.

The header writes "USE DATABASE " plus mySQLConn.Database. MySQL expects "USE name;", so any saved or viewed script fails at that line. The fix is to emit "USE " followed by the name.

For each table, the code appends "," and "\r\n" after every column and then drops the last three characters of rchtxtSchema.Text. The rich text box probably folds "\r\n" into "\n" when the text is read back, so only two characters follow the comma. Cutting three then removes the comma plus the last character of the final column's definition. Rather than guess the line ending, I cut at rchtxtSchema.Text.LastIndexOf(','). The comma after the final column is always the last one written, so this works whichever line ending the box keeps.

One edge case needs a check: a table with no columns would make LastIndexOf land on an earlier comma or return -1. The test script expects "USE shop;" and a column list that ends without a comma.